The name/value collection class throws on several ordinary inputs. GetChar on a string value with an index past its end throws instead of giving '\0' as documented. The CSV and comma-joined text builders throw on an empty collection. Removing by name skips a neighbouring item with the same name, so duplicates survive. GetValueInBool on a missing name should plainly give false. The registry open routine leaks key handles. I want empty or short inputs to give empty or default results, removal to delete every match, and registry handles released.

Several of the text builders end with temp.Substring(0, temp.Length - 1) to cut the trailing comma. One of them even carries a comment saying at least one field must have been written. With an empty collection temp is "", and the Substring call gets a length of -1 and throws. The fix is to cut only when temp.Length > 0 and otherwise return the empty text. I apply this in all three places, ToCSV included, and reword the comment. GetChar has the same kind of gap. For a String value it indexes ToCharArray()[idx] with no length check, so an idx at or past the end throws, while the summary promises '\0'. I guard with idx < Length and let temp keep its default. I also reword the summary so it says what a string value actually returns.

Removal by name walks Items forward and calls RemoveAt(i). That shifts the next element into slot i, and then the loop advances past it, so two adjacent items with the same name leave one behind. Using RemoveAt(i--) re-examines the same slot and is the smallest change. I prefer it to rewriting the loop to run backwards. GetValueInBool currently just tests GetValueInInt(name) != 0. I add a GetValue(name) != null check first. A missing name then gives false without relying on how GetValueInInt treats a missing entry, which still needs a look.

In the registry open path, rbase from RegistryKey.OpenRemoteBaseKey is never disposed, and a previously opened _registry is overwritten without being released. I dispose the old _registry once rbase is known to be non-null, before opening the new key. I dispose rbase in a finally block so it is released on success and also when the catch stores lastException and returns false. The subkey handle is separate from the base key, so _registry stays usable afterwards.

Tests should pin down the following. GetChar with idx equal to the string length gives '\0', and with a valid idx gives the right character. ToCSV and the other joiners return "" on an empty collection and keep their output for a non-empty one. Removing a name that appears in two adjacent items leaves neither. GetValueInBool on an unknown name gives false. Opening the registry twice in a row succeeds.